The ride tests only cover single-player starts, so nothing checks a Photon room join with other riders, a bot driven by its AI, ghost recording and playback, flips and tricks, or smiles. Two faults also get through. After a bot finishes ahead, the ride still reports that the local player won. Ghost playback misreports whether it is still running when the time falls between the last two frames. I want scenario tests for these features and both faults fixed, so that rides with other riders, bots and ghosts behave correctly and stay that way.

The `Play` helper in `RideTests` opens storyline_1, presses Play and pushes `startRide`. It always sends an empty `masterId` and an empty `users` array. That means every ride under test is solo, and the Photon room, the master role and other riders never come into it. My first step is to let callers pass `users` and `masterId`, keeping the old defaults so the existing tests run unchanged. A `Rider(id)` helper builds a room entry on bike_2 with the rider suit, which keeps each scenario short.

The multiplayer scenario logs in and lists itself plus "other_1", with itself as master. The test should pin down several things. We are in room "room_1" with RID 1. The room is closed once the race is set up. `BaseRideRoom.instance.info` is the storyline_room. The ride is connected and is master. The absent rider counts as not connected, ready, and driven locally. I also want to report that rider and check the `reportPlayer` payload: the comment, the player id, the player type "OtherPlayer", not finished, and the wasConnected and connected flags as they come out.

The bot scenario is where I expect the first fault. `isLocalPlayerWin` currently takes the first entry of `finishedPlayers`. When a bot crosses the line before me, the bot should be first and I should not win. The test expects `rideResultPosition` 1 for the bot and 2 for me, and `isLocalPlayerWin` false. I believe `finishedPlayers` is probably not ordered, or not filled, the way the position order is, though I still need to confirm that. Rather than patch `finishedPlayers`, I will read the first finished player from `_playersByPosition`. That list is what the result positions come from, so the win flag and the positions cannot disagree. The same test covers the AI setup: the bot's type, a wayIndex of 1, bike_2, a difficulty of 0.8, and `RideBotAI` enabled on the bot but not on me. It also covers the stuck-crash path, where nothing moves the bot, so it should die and later respawn. I drive the finish with `OnTriggerEnter` on `RideFinishPoint`.

For ghosts, I can find nothing that feeds `RideGhosts` a ghost, so I exercise the parts directly on the ride's bike. I write three frames with `GhostWriter`, cut at 1.5, and round-trip the result through `Ghost.Encode`/`Decode` via a hash string. The frame count, time, position and velocity must survive that trip. Then I read the ghost back with `GhostReader`. The second fault is here. The reader's scan stops at the last frame without testing it, so when the time falls inside the final pair, `isEndReached` is not updated from that frame. I will set it from a comparison against the frame the scan stops on, and add a comment explaining why. The test pins `Get(0.5)` returning true with the bike partway between z 10 and 15, and `Get(1.5)` returning false.

For tricks, the wheels touch nothing, so the bike is airborne. Rotating it through 18 steps of 20° about its right axis should fire `flipCompleted` once. Playing trick_1 should fire `trickCompleted`, and the network event receiver should get a trick event carrying the item and my ride id. Starting the trick again and sending a rear-wheel collision must kill me, stop the `TrickPlayer`, and not complete the trick. I unhook the handlers in a finally block so a failure cannot leak them into other tests. Logging in with a `madeTimes` count of 3 also checks that the profile's trick counters load.

For smiles, the ride smile button should send a smile event, and the player's smile view should show smile_1 until it clears after about five seconds. After that, I press the button fifteen more times. I expect the view to report no smiles left and the usage count to hold at 15, which pins the per-ride cap.